The EVC publisher stores settings values such as connection strings in encrypted form, but no test covers this. I want a test showing that an encrypted value differs from the plain text, decrypts back exactly, and that plain text is rejected rather than passed through.

The EVC publisher controller has EncryptString and DecryptString, which it probably uses for values held in settings. Nothing checks how they behave. The Modulr side already has a round-trip test for its config values, and I am adding coverage to the MEPW and Modulr tests at the same time, so EVC is the gap. This check does not need the fake server, so I construct EVCPublisherController directly instead of going through EvcFixture the way the Sar tests do.

I use a realistic value, "Data Source=payroll", and assert three things. The encrypted result is not equal to the input. Decrypting it returns the input exactly. Calling DecryptString on the plain value throws. That last case guards against a decrypt that quietly returns its input or garbage. I use ThrowsAny<Exception> because the exception type probably depends on where decryption fails, and the test should not depend on that detail.